The Helper print service must also build and run on .NET Framework 4.8, but the helper account coordinator does not compile there. Rate-limit handling refers to an HTTP status name that older framework lacks, and one error path returns the wrong shape. The coordinator should compile on both targets and behave the same as today: 429 and 503 responses back off until the retry time.

The coordinator's reauthentication catch checks `error.StatusCode is HttpStatusCode.TooManyRequests or HttpStatusCode.ServiceUnavailable`. The 4.8 enum has no TooManyRequests member. A static extension property could supply the name, but a property is not a constant, and an `is` pattern needs a constant. So I match on `(HttpStatusCode)429`, as `NeedsReauthentication` and the template sync client do. In the same branch, the code saves the waiting state and returns only `CachedOrFailure(waiting, waiting.LastError)`. The enclosing method probably returns a pair of state and result, so I return `(waiting, CachedOrFailure(...))` to match. I am also renaming the constructor's optional `IShowTemplateFreezer` parameter to `templateRuntime`. Some caller probably passes it by that name. The backing field keeps the name `templateFreezer`, and I should check every call site that uses named arguments.

Behaviour must not change. Both 429 and 503 take the waiting path. The retry time is the clock's current time plus `RetryAfter`, or `DefaultRateLimitRetry` when that is null. `LastError` falls back to "backend_unavailable" when `error.Code` is null. Other reauthentication failures still go to unpair or the rest of the path. Tests should cover 429 with and without Retry-After and 503, checking the saved state, the returned state and result, and that a 401 still takes the non-waiting path.